Two problems need fixing. First, a report whose column list includes a result column (column type 16) before a regular column such as Cliente produces an .xls where the data drifts away from its headers: the values no longer sit under the header they belong to. A result column should not take a spreadsheet column of its own, so the columns after it stay aligned. Second, when a SIMUP declaration has no officialization date, triggering the officialization for its folder should still succeed and record the dispatch number on the folder, leaving the date empty.

In the report generator, GenerarReportes.xls walks the report's ReporteColumnas in order and writes a header row followed by one row per seguimiento. A result column (IdTipoColumna 16, whose IdColumna points at a tarea) is probably handled differently in the header pass and the data pass. One pass seems to skip it and the other seems to advance the column index for it. The result is that every column after it is off by one between the header and the data. I need to read both loops and make them agree that a result column uses no spreadsheet column. I prefer that over giving it an empty column, because the test name and the expected layout say the next column's data has to sit directly under its own header.

To pin this down, I build a group with a folder carrying the tarea using the existing helpers nuevaTarea and carpetaConTarea. I create a report whose first column is the result column and whose second is a Cliente column mapped to SeguimientoEstado1.Cliente. Then I generate the file into the temp directory and read it back with Excel2DataSet. The assertions are that row 0, column 1 holds the header "Cliente" and row 1, column 1 holds "Cliente " plus the folder, which is probably the client name that carpetaConTarea assigns. Checking header and value at the same index catches a shift in either direction. I delete the file before asserting so a failure doesn't leave temp files behind.

On the SIMUP side, DispararSimupSetOficializacionV2 probably reads FECHA_OFICIALIZACION from CARATULA_CARATULA and assumes it is non-null. It probably either throws on the conversion or treats the row as not found and returns false. The fix is to carry a null date through to SeguimientoEstado4 rather than substitute a default date, because inventing a date would be wrong data on the folder.

The test creates a caratula whose date is then nulled and a folder for it. It asserts that the call returns true, that the folder's NumeroOficializacion equals the dispatch, and that its FechaOficializacion stays null. The existing negative test beside it, where nothing matches and false is expected, should keep passing. I still need to check whether other readers of that date, such as GetDespachosOficializadosPendientesAsociar, cope with null too.